The wrapper source for the MaxSDK utility globals is full of casts that add nothing. The lazy getters on the global helper objects cast the backing field to object before comparing it with null, the optional error strings in BinaryStream.FromFilename get the same cast, and the factory methods that hand back owning BailOutManager and Char wrappers re-cast a native pointer to the type it already has. This noise makes the code harder to read and review. The goal is to drop these casts while keeping each method's behaviour exactly as it is today.

Today every lazy property on the global helpers, from instanceDebugHelpers through instanceWriter and the nested THREADNAME_INFO and text reader/writer ones, tests the field with an object cast before the null check and then builds a new __Global instance when it is empty. The two BinaryStream.FromFilename overloads apply the same object cast to error before deciding whether to convert it or pass null. The BailOutManager and Char factories end by building an owning wrapper with true and cast __result0 to global::MaxSDK.Util.BailOutManager* or global::MaxSDK.Util.Char* on the way in.

Nothing here is wrong at run time. The problem is noise: the casts hide what each line does and make the code harder to compare with the many similar wrapper classes. I plan to write the null checks as plain comparisons and pass __result0 straight to the constructor. In the FromFilename overloads only the error argument changes; the rest of the call and the check on __result0 stay as they are.

The object cast has one real effect. It forces a reference comparison and skips any user-defined == or != operator. Before I drop it I need to check that none of the __Global helper types, and neither IMaxString nor whatever implements it, defines such an operator. If one does, the plain comparison would call it and could change the result or throw, and that cast has to stay. I expect these are ordinary classes and interfaces, but that needs a look. Interfaces cannot declare equality operators that apply here, so the error checks are probably fine either way.

For the pointer casts, I drop them only where __result0 already has the target type. In FromFilename __result0 is declared as global::MaxSDK.Util.BinaryStream*, so those are clear. For BailOutManager and the four Char factories I have to confirm that each declaration of __result0 uses the matching pointer type. If one is a void* from an allocation helper, the cast is what picks the constructor, and without it the code would not compile or could bind to a different overload. So I also need to check the BailOutManager and Char constructors for overloads that take void* or IntPtr. The ownership comments and the cleanup through ___CxxCallUnwindDelDtor and Module1.free stay as they are.

The same cleanup runs through other wrapper files. In IDisplayCallback, RenderNodeIterator and RenderItemHandleDecorator it drops IImplementable casts before .Implementation, pointer casts on unmanaged() results, and bool casts on native calls. Those files follow the same rule, so I should keep the style the same across all of them rather than half-finish it. Other generated files probably carry the same pattern and may want the same pass.

A test should show that nothing changed. Each lazy getter should return the same non-null instance on repeated calls. FromFilename should behave the same when error is null and when it is set. The owning wrappers from the BailOutManager and Char factories should still be created with ownership and release their native memory once. A clean build is the main check that every pointer argument still binds to the same constructor.